Kills made by a player's stomp, electric field, head plant or glitch boss laser are not credited to the player who dealt the damage. As a result, on-kill effects such as the Furious item's stacks never rise when an enemy dies to these attacks, even though the player clearly killed it. A stomp that lands on a nearly dead enemy should raise the stomper's Furious stacks by one, just as a direct kill would. The same should hold for the other player-driven damage sources, so kill-triggered items work no matter how the player finishes an enemy off.

In this Player file, several damage sources call EnemyVars.DealDamage with only an amount. These are the dive stomp at the full Damage stat, the ElectricField tick, the HeadPlant attack at double damage, and the GlitchBossLaser at a flat 3.5. Apart from the stomp, each call is guarded by _PhotonView.isMine. DealDamage gets no information about who caused the hit, so when the enemy dies it has nothing to credit with the kill. Probably that is why the Furious stack logic, which is keyed to the killer, never fires for these paths.

DealDamage has to accept an attacker id. Other player partials already make the same shape of change, passing _PhotonView.viewID for the 10-damage and 8-damage hits, so I follow that pattern here. The viewID identifies the player across the network, which fits the isMine-gated calls: only the owning client deals the damage, and it names itself. I prefer this to having the enemy infer a killer, for example from the nearest player or the last collision. Proximity guesses would break when two players stand near one enemy, and explicit attribution is also simpler to test.

The stomp path has no isMine guard in the lines here, and its comment says the damage is applied on the diving client. Passing the diver's own viewID there is still correct, since the diver is the attacker. DoHitEffect calls stay untouched because they are cosmetic. I still need to confirm that DealDamage's new parameter is handled on the EnemyVars side, including the networked RPC path, and that any other DealDamage caller in the project is updated or has a sensible default.

A test should cover the stomp specifically. It should spawn a player with Furious high above an enemy set to 1 HP, hold the down arrow to dive, wait until the enemy is gone, and assert that FuriousStacks equals exactly 1. Exactly one matters: it shows the kill was credited once, not skipped and not counted twice because of multiple bounces or hitboxes.